When fewer incomplete achievements remain than there are rows in the achievement panel, the spare rows still show up with repeated entries, and once everything is done stale rows remain. Rows with no achievement left to show should be hidden instead.

In the INCOMPLETE case, PanelAchievement sizes the scroll content from AchievementManager.instance.achievement.Count, then walks every entry of buttonAchievement, activates it and computes index as topIndex + i. Indexes wrap past the end of the list, so when the list is shorter than the pool of buttons, the extra buttons wrap around and repeat earlier achievements. When the list is empty, every row still turns on. The content height already follows the achievement count, so only the rows are wrong.

I plan to check, at the top of the loop, whether i is at or past the achievement count. If it is, I deactivate that button and skip the rest of the loop body. This leaves the wrapping logic alone for the normal case, where the list is longer than the pool. With zero achievements, every button is hidden. The test should reopen the panel after clearing achievements. It should assert that the last remaining achievement ("A New Rival") sits in the first row and that ButtonAchievement2 is inactive. Once the final one is cleared, it should assert that ButtonAchievement1 is inactive too.